The exchange status value for a closed market is named `Close`, which reads like a verb or a price rather than a state. It sits oddly beside `Open` wherever status is shown or compared. It should read as `Closed` everywhere an exchange's state is set or checked.

Right now, both when statuses are refreshed and when an exchange's converted times are populated, the model assigns `ExchangeStatus.Close` if `IsClose` returns true for the converted begin and end times, and `ExchangeStatus.Open` otherwise. The enum member name is the problem, not the logic. `Close` is ambiguous next to `Open` and doesn't describe a state. So I'm renaming the member to `Closed` in the enum and updating both assignments here.

I'm keeping `IsClose` as it is, because the request only covers the status value. Renaming the enum member breaks every other reference to `ExchangeStatus.Close`, so anything else that uses it needs a look. That probably includes view bindings, converters, or any status-to-text mapping. If the value is persisted or serialized by name, stored data would need checking too. A test should confirm that an exchange outside its working window gets `Closed` and one inside gets `Open`, and that the status-change comparison still fires when the value flips.